The compiled script classes register their helper functions (edvar, edvarvalue, edvcode, edvDebugPause, echo and the rest) under three-letter method names such as "hez", "hfa" or "joy". Those names differ from class to class and say nothing about which helper they are. Anyone reading a stack trace, stepping through in a debugger or looking at a profiler has to map each cryptic name back to a helper by hand. Each helper should be registered under a readable method name that matches its script function and is the same in every script class.

Each script class sets up its helper functions in the same way inside the try block. It calls FunctionDeclaration.JScriptFunctionDeclaration with the class's TypeHandle, the script-level name ("edvar", "edvarvalue", "edvcode" and so on), a method name, the parameter names, the JSLocalField layout and the JScript source text. Only the method name varies arbitrarily. In this class edvcodelinked is "hez", edvar is "hfa", edvarlinked is "hfb", and the series runs through to edvDebugPause as "hfh". In the other classes the same helpers are "joy"/"joz"/"jpa", "kvp"/"kvq"/"kvr", and echo is "kim". The JScript source and the local layouts are identical across classes. The method name is the only thing that is unreadable and inconsistent.

That name is the .NET method name a runtime frame reports. So every exception or debugger stop inside a helper shows up under a meaningless three-letter identifier that changes per class. There is no behaviour bug here. The problem is diagnosability, and it grows with the number of script classes, because "hfa" and "joz" are the same helper under two names.

I'll give each helper a fixed PascalCase name built from its script name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause, and Echo for echo. I considered reusing the exact script name as the method name, since the call already carries it. I prefer the PascalCase form because it reads as a .NET method in a trace. It also stays distinct from the lowercase ScriptFunction locals and script identifiers, so nobody confuses the two when reading the class. One naming rule across all classes means the same helper always shows the same frame name, whatever script it sits in.

The method name passed here probably has to match a real static method on the type behind the TypeHandle. JScriptFunctionDeclaration most likely resolves it by reflection. If so, renaming only the string would break every helper at setup time. I still need to confirm how the lookup works. Either way, the method definitions in each class need the same new names, so the declaration and its target stay in step. That applies to every helper in every script class, including the declarations past edvDebugPause that continue beyond this block.

There are edge cases to check. .NET names are case-sensitive, so EdvDebugPause next to the script name edvDebugPause, or Echo next to echo, is fine at runtime. I do need to make sure no class already has a user-written member called EdvVar, Echo or similar that would now collide. A script that defines its own function with one of these names would also be a problem. Overloads are unlikely, but a duplicate name on one type would make a reflection lookup ambiguous. The parameter lists, local field indices and "return value" slots stay exactly as they are. Only the name string and the matching method identifier change.

A test should load each script class and assert a few things. Every helper's ScriptFunction builds without error. The type exposes methods named EdvVar, EdvCode, EdvDebugPause and the others. None of the old three-letter names remain. It should also run a small script through edvar, edvarvalue, edvcode and edvnew and check the results match what they return today, so the rename is proven not to change behaviour. Finally, it should make a helper throw and confirm the stack trace names the readable method, for example EdvVar.